Several IL hook events for the ARM Neon shift-right-and-accumulate intrinsics (vsra_n_* and vrsra_n_* on 64-bit vectors) may not attach to the real Burst methods. Their reflection lookups name the vector parameter type only as `v64`. Inside the hook namespaces that short name can probably bind to something other than the Burst intrinsic struct, and then the lookup finds no method. Adding or removing an IL manipulator on these events should always reach the `Unity.Burst.Intrinsics.Arm.Neon` overload that takes two Burst 64-bit vectors and an int. Today it may silently target nothing.

Each event here (vsra_n_s64, vsra_n_u8 through vsra_n_u64, and vrsra_n_s8 through vrsra_n_u16) has `add` and `remove` accessors. Both do the same lookup: `typeof(global::Unity.Burst.Intrinsics.Arm.Neon).GetMethod(name, AnyStatic, null, new Type[] { typeof(v64), typeof(v64), typeof(int) }, null)`. The result goes to `HookEndpointManager.Modify` or `Unmodify`. The declaring type is already written with `global::`, but the parameter types are bare `v64`. According to a comment in a sibling file, `GetMethod` returns null rather than throwing when nothing matches that name and those parameter types. So a wrong parameter type gives no early error; the manipulator just gets no valid target.

I think the cause is name resolution. The enclosing `Arm` partial class sits in a hook namespace that mirrors `Unity.Burst.Intrinsics`. A hook generator of this kind usually also emits a class named after the `v64` struct to hold its member hooks. If so, the unqualified `v64` binds to that mirror type, not the Burst struct, and the signature never matches. I still need to check which `v64` the compiler actually picks in this file. Either way, writing `global::Unity.Burst.Intrinsics.v64` removes the ambiguity, and it matches how the declaring type is already spelled.

I considered a `using` alias at the top of the file instead. It would be shorter, but an alias can collide with nested or namespace-level names in the same way. It also splits the meaning of each lookup between two places. Fully qualifying each `typeof` keeps every lookup self-contained, and the sibling `On` files are getting the same treatment (`typeof(global::Unity.Burst.Intrinsics.v64)` and `v128`, inside `ResolveTarget` or inline `GetMethod` calls). The hook files should stay uniform. I am not caching the `MethodInfo` or otherwise restructuring the accessors; that is a separate concern from which type gets named.

The key constraint is symmetry between `add` and `remove`. The sibling files note that removal resolves the target again, so `-=` pairs with `+=` only while the name, flags and parameter types in both accessors stay identical. If I fixed only one side, a manipulator could attach correctly and then fail to detach, or the reverse. So I change both accessors of every event together and keep the name strings and `AnyStatic` unchanged.

Scope needs care. The 128-bit `q` variants in this file (vsraq_n_*, vrsraq_n_*) also have accessors. I need to check whether they use bare `v128` and need the same qualification, so the file ends up consistent. The events before vsra_n_s64 and any other Neon hook files not yet converted need the same check. The `int` parameter is a keyword alias and has no such ambiguity.

A test should pin down the resolved target. For each of these events, it should run the same lookup and assert that it returns a non-null method. It should also assert that the method's parameter types are exactly the Burst `v64`, the Burst `v64`, then `Int32`. A second test should add an IL manipulator, confirm it is applied, remove it, and confirm it no longer is. That catches any drift between the two accessors. A reflection sweep over all hook events in these namespaces, checking that no lookup resolves to null, would guard the unshown files too.